When loading or saving data on one of the IxnoLio data forms fails with an SQL or other exception, the error is shown and the panels are locked. But the form's claim on its network section stays in place. The section can then look busy even though the form can no longer work with it. After such a failure, the form's section claim should be released, on every data form.

Today both catch blocks, the SqlException one and the general Exception one, do the same things. They show a MessageBox with the error details, then set pnlDetails, pnlGrid and pnlHead to fixed enabled states. Nothing in either path gives up the section marker tied to the form's Name. So a failed operation leaves the section held. I plan to call clsFunctions.ClearMySectionNetworkProtector(this.Name) in each catch, straight after the message box and before the panel states are set. I am not putting it in a finally block, because that would also run on success and drop the claim while the user is still working.

The same catch pattern appears in the other data forms. Each of them needs the same call, passing the form's own Name. The failure can happen before the section was ever claimed, so I still need to check that the clear call copes when there is nothing to clear. A test should force an exception during the operation. It should then check that the section is released and that the panel states come out as before. It should also check that a successful run keeps the claim.